The store visibility check in StoreController.Update is hard to read. Its camera distance and angle are held in variables named num and num2, and the code is cluttered with redundant Component casts. It should read plainly, and the store's show and hide behaviour should stay exactly the same.

Right now Update measures the distance from the store to the camera and the angle between the camera's forward vector and the direction to the store. It keeps them as num and num2 and reaches every transform through explicit ((Component)this) and ((Component)cam) casts. The condition then calls PlayerData.ShowStore only when neither value reaches its limit, meaning the distance is below minCameraDist and the angle is below minCameraAngle. A reader has to decode which number is which. I'll rename them cameraDist and cameraAngle and use transform and cam.transform directly, which resolve to the same objects.

I'm deliberately keeping the negated comparisons instead of rewriting them as plain less-than checks. A float NaN would make the two forms disagree, and this is meant to be a readability pass with no behaviour change. The same kind of tidy-up is going into FistCollider and Boss6FightController, where throwaway temporaries are being dropped. Nothing external depends on these local names. A check should confirm the store still appears and hides at the same thresholds.